Several handlers in this form use local names that say nothing about their contents: num and num2, array, text, current, and a parameter i that is really a sensor reading. This makes the regulation, min/max tracking, port listing and save/load code hard to read and easy to misread, especially where a band's upper and lower edge sit side by side. I want these locals renamed to say what they hold, with small readability tidy-ups where a value is computed twice. Behaviour must not change at all: not the serial output, the chart points or the file format.

The regulation routine, regulace, takes an int named i that is not an index but the latest sensor reading. It then computes zadanaH plus and minus half of pasmoN into num and num2 and compares i against both. A reader has to work out which of num and num2 is the top of the band. The same half-band expressions are then written out again when the band series "Pasmo necitlivosti+" and "Pasmo necitlivosti-" get their points. I will rename the parameter to reading and the two edges to upperEdge and lowerEdge, and pass those locals to AddXY instead of recomputing. zadanaH and pasmoN are only read inside the method and the expressions are identical, so the plotted values stay the same. I am keeping the paired comparisons exactly as they are, including the redundant second comparison in the above-band and below-band tests. I am also leaving the strict inequalities that make a reading exactly on an edge send nothing. The existing comments describe that behaviour, and tightening the logic is a separate decision from a rename.

In hledejMaxMin the code reads listData[i][0] twice, into num and then num2, once for the max check and once for the min check. Nothing modifies listData between the two reads, so one local named value can serve both comparisons. The max text box is still updated before the min check, and previosMax and previosMin are still compared with strict greater-than and less-than.

hledejPorty copies portNames into a second variable called array and then into item before adding to listPort. That aliasing adds nothing, so I will index portNames directly. The order of added items stays the same, and so does the empty-list check afterwards. In pripojeniBtn_Click and nactiBtn_Click_1 the foreach variable current becomes series. Only the name changes; each series still has its points cleared.

In the save handler, array becomes readings. Each line is still written as the value, a space, then the index, so the file layout that the load handler depends on does not change. In the load handler, text becomes line, array becomes fields, and num and num2 become value and index. The split call currently builds a one-element char array by hand. Split(' ') goes through the params overload with the same single separator, so empty fields and lines without a space behave the same as before. The array index or int.Parse still throws on a missing or non-integer second field and ends the load as the comment says. The point is still added with the index as X and the value as Y. The new names make that swap obvious instead of hiding it behind num2, num.

I considered going further and extracting the band edges into fields, or merging the three send branches in regulace. That would alter the structure that the comments explain and could shift behaviour at the band edges, so I am keeping this purely to names and the duplicated read. Everything touched is private locals and one private parameter. hledejMaxMin keeps its parameter name i because there it really is an index. No other code should need to change, though I still need to check callers of regulace to confirm they only pass the reading positionally.

A test should fix the observable behaviour before and after. With set point 500 and band 300, the edges are 650 and 350. A reading of 651 lowers the brightness by 10, floored at 0, and writes it. A reading of 349 raises it by 10, capped at 255. A reading of 500 resends the value unchanged, and a reading of exactly 650 or 350 writes nothing. The band series points should equal 650 and 350. A save followed by a load should reproduce the points with X as the index and Y as the value.